The command, layer, canvas, bundle and UI sound-effect enums (CMD_Enum, Enum_Layer, Enum_Canvas, Enum_Bundle, Enum_SoundEffect_UI) should live in the project's melbeVo namespace, not the global one. Code that refers to them from the global namespace stops compiling once they are there. Every caller has to resolve them from their new home. Mediator names, bundle names, sound names and layers must stay the same at runtime.

The yard-cloth pet panel inside namespace melbeVo refers to CMD_Enum.UI_YardCloth_Pet and Enum_Layer.UIPet with a global:: prefix. It does this both when building the AQPet (mediatorName, petLayer) and when calling facade.RemoveCmd on teardown. That prefix forces lookup in the global namespace, so once these enums move into melbeVo those references no longer resolve. Since the code already sits in namespace melbeVo, the simplest fix is to drop the prefix and let ordinary lookup find the enum in the enclosing namespace. Writing melbeVo.CMD_Enum would also work, but it is noisier and brings nothing here.

I only touch these five enums. Event_Enum, PetVO, DataBase, GameConfig, UGUIBtnListener and AssetBundles keep their global:: prefix, because they probably stay global. I still need to confirm that for Event_Enum in particular. The same edit has to reach every file that names these enums with global::, such as the Game NAME property, the guider canvas check, the dance-rank loader and the shop cloth item. If a global enum with the same name lingered, unqualified lookup would quietly pick the melbeVo one first, so the old one must be gone. Enum ToString() returns only the member name, so the mediator registration and its RemoveCmd key still match. The main check is a clean compile. After that, a test should confirm the pet mediator registers and is removed under the same name, and that the UIPet layer value is unchanged.